On three-clue levels the hints can break the puzzle. A letter hint can stall instead of finishing, and removing letters can strip letters the third answer needs, so the level can no longer be solved. Hints must always leave every answer findable. Separately, after Escape on a level screen, choosing to go to the level list should still reach it.

In Grid, the letter-removal hint builds `kalame` from the first answer and, from the 100th level on, adds the second. The third answer of three-clue levels is never added, so its letters can be blanked from the source tiles. I'll append `tWords[lvl][2]` when `lvl > 349`, which covers those levels without touching the earlier cases. The letter hint aimed at the `qactive` clue tracks progress in `counterHorof`, which is never reset. It carries over between levels and can disagree with what the clue actually shows. Its do-while picks a random non-'-' index, and once the clue is fully shown it can only pick letters already shown. I'll reset `counterHorof` in the level build and also fall back to the random pick when `isUnderlineFull` says the clue is complete. The word hint passes the untrimmed length to `setWord`, so I'll pass the trimmed length instead.

The test plays level 351 with plenty of coins. It requires the letter hint to return within a time limit and leave exactly one letter across rows 4 and 5. It then removes letters, drags the remaining answers, and checks that both rows end correct. I'll also switch `BackToMainLvl` from `GetKey` to `GetKeyDown`, since holding Escape probably starts repeated navigation coroutines. A test then presses Escape and picks Levels, and expects the level-list scene.